The mail settings window (constructor and the save button handler btnGem_Click) creates a throwaway tblSettings object and then immediately overwrites it with the row loaded from the repository. Tidy this so each method just loads the settings row, without changing behaviour.

Both the constructor and btnGem_Click declare _tSetting as a new tblSettings and then, on the next statement, replace it with _rtbSetting.Get(2). The fresh object is never read, so that allocation is dead weight. It also suggests a fallback that doesn't exist: if Get(2) comes back empty, the variable holds that result, not the blank object. I'll declare the variable and assign it from Get(2) in one statement. The existing comments about row 2 stay, and so does the field mapping: txtMail, txtPass and txtPort in the constructor, txtMail, txtPass and txtServer on save.

Nothing else should change. Both methods still read row 2, and the save handler still loads the stored row so that columns the form doesn't edit keep their values. I'm leaving any null handling for a missing row out of this tidy-up. A quick check is enough: open the window, confirm the fields fill from row 2, save, and confirm only the mail fields changed.